When a flash update run in the background fails, the caller never learns about it. An exception on the worker thread is swallowed, and the call that ends the update returns normally, as though the flash had succeeded. The same failure also leaves the completion wait handle unsignalled. A failed update should surface to whoever ends the async operation, and waiters should always be released.

Today WorkerThread builds an N5101AFlashUpdate from whatever Begin supplied and loops over the images, releasing _Mutex as it goes. If any image throws, control never reaches _ThreadEvent.Set(), so anything waiting on the handle stays blocked. End only calls _Thread.Join(), which returns once the thread dies, so the exception is lost. Whatever calls result.End() in the other file therefore reports success for a failed flash. The null-update case, where neither a file name nor a stream was set, fails the same silent way.

I'll wrap the worker body in a try/catch, store the exception in a new _Exception field, and always set the event afterwards. End then rethrows it after the Join. Join gives the ordering I need, so the field needs no extra locking. Rethrowing with throw _Exception resets the stack trace. I accept that for now. The comment in the caller's file also needs updating. A test should make an image throw and check two things: the wait handle gets signalled, and End rethrows that same exception.